The Core project no longer builds against the current shared device definitions. The LED mode enums have been renamed there. CoolitLedMode now uses TwoColor and FourColor. The LedStripMode members use an RGB prefix. The spiral group mode is SpiralRainbow. The helpers that turn these modes into display text still use the old names. They need to compile against the current enums and produce exactly the same localized strings as before. Users should see no change in the Coolit LED, LED strip and group-mode labels.

This utility class maps LED enums to localized text through loc.GetString. It switches on CoolitLedMode, returning "CoolitLed.Static", "CoolitLed.Cycle2" and "CoolitLed.Cycle4", with "CoolitLed.TempBased" as the default. It also switches on LedStripMode and LedStripGroupMode. The case labels still use the old member names: Cycle2, Cycle4, RgbLedStrip, RgbLedFan, RgbLedLlFan, RgbLedMlFan, RgbLedSpFan, RgbAirflow and Spiral. These no longer exist, so the file fails to compile. CoolitLedMode probably resolves from the CyvaVan.Common.DevicesDefinitions.Coolit namespace, so the file needs that import. The sensor view model building the Coolit combobox needs the same import.

I'm only changing case labels and the using directive, and deliberately leaving the resource keys alone. The .resw/.resx entries are keyed by the old strings, such as "CoolitLed.Cycle2" and "LedStripMode.RGBLedStrip". Renaming the keys to match the new members would mean touching every localized resource file for no user benefit. It would also risk silently empty labels if one file were missed. The existing comment already explains that the spiral mode reads the "SpiralRainbow" key. Now that the enum member carries that name too, the comment is just redundant, not wrong. Static keeps its name, and TemperatureBased still falls through to the default branch, so neither needs a new case.

Other callers break for the same reason and need renames of their own. These include the Coolit combobox list, the group-mode filtering in the LED strip view model (HeartBeat becomes Heartbeat) and the device ordering dictionary. Anything else referencing the old names still needs a look. A test should pin each enum value to its expected resource key. That covers TwoColor and FourColor mapping to the Cycle2 and Cycle4 keys, every RGB strip mode mapping to its key, SpiralRainbow mapping to its key, and TemperatureBased landing on "CoolitLed.TempBased".